While a level plays, its interface shows only the border and the booster buttons. The player cannot see how much money, wood, food and so on they have. When something earns or costs resources, nothing marks it. The level's interface should list the level's resources as "name: amount" and keep them current. Resources the level starts with should always appear, and others only once they are not zero. Each gain or cost should briefly appear where it happens, for example "+25 money" or "-10 money". Without this, players cannot tell what they can afford or what an action cost them.

Today LevelMainUIWindow loads Data/Windows/LevelMainUI the first time initialize runs, guarded by myIsLoaded. On every later call it only runs setupBoosterButtons. Nothing in it touches resources. So both pieces are missing: a standing list of amounts, and a short-lived note for each change.

For the list, initialize has to build it on every level load, beside setupBoosterButtons, because which resources always show depends on the level. I walk LogicHelper.getMainResourcesNames(). A name counts as the level's own when level.getStartValues().getVariableValue(name) is not null. For each name I create a TextObjectTMP under the "Resources" child. Rather than polling every frame, I attach a ValueListener to the variable from GameContext.logicManager.getVariable. The listener rewrites the text as "name: amount" and sets the text active when the resource is the level's own or its amount is not 0. It then lays the active children out left to right, 4 units apart. I redo the layout on each change because a resource that appears or vanishes shifts the ones after it. I call the listener once by hand so the first state is right before any change arrives. If there is no level or it has no start values, I skip the list entirely rather than guess.

Lifetimes matter, since initialize runs per level while the window persists. Each text is destroyed with the level through level.addDestroyHandler. Each text removes its value listener in its own destroy handler, so stale listeners do not pile up on the variables across levels. The event listeners for ResourcesAddedEvent and ResourcesRemovedEvent, by contrast, go inside the myIsLoaded block. Registered on every initialize, they would multiply and show each change several times.

For gains and costs, both events carry a list of CalcVarBase and a position, so one method serves both with a sign of 1 or -1. Each resource gets its own line. Gains stack upward from the position and costs downward, offset by (i + 0.5) line heights times two, so a single change sits just off the spot rather than on it. The z comes from the window's transform. The third argument of addChild probably means the given position is taken in world space, which I should confirm. A job on GameContext.jobScheduler destroys each note after 1500 ms, kept as a named constant. The text is "+" for non-negative values, then the amount and the resource name.

Amounts are formatted with CultureInfo.InvariantCulture so a machine's locale cannot change how the figures read. FeaturesMenuWindow's cost text uses the same formatting, so the menu and the notes agree. Elsewhere, the features menu is created and hidden at startup, and OpenGodBox is registered as a manuscript factory. Those changes do not touch this window.

A test should start level 5 and check that "money: 30" shows and "wood: 0" does not. It should click the woodpile and check "money: 20" and a "-10 money" note placed below the click spot. It should check that the note disappears within a fixed frame range, and that "wood: 5" appears once wood is gained. Then, on level 4, clicking the coin chest should show both "money: 25" and "+25 money". The market test on level 8 can also check "+1 food" after buying.